Several job test classes each carry their own private copy of a helper that finds the last request of a given server command in the list of sent commands. Some, such as the mission tests, also carry their own way of answering a request. These copies are identical. They drift apart, and they make every new test class repeat the same boilerplate. The profile and quest tests should look up the last sent request of a command, and answer it, the same way as the other job tests, with no local helper. Behaviour and assertions stay unchanged.

Right now the profile and quest test class declares a private Last(ServerCommand) method. It calls FindLast on the _sent list and matches each entry's GetServerCommand against the command asked for. Every test in the class uses it to pick out the request the client just sent: the other-profile fetch, the gift send, event deletes, quest claim, viewed, state and card activation, and the avatar change sequence. It then hands that request to BaseLogin.Answer. The mission and Oort steering test classes hold the same method word for word, and the mission class also keeps its own Reply that copies cmd and messageId onto a reply before processing it.

The need is to remove that duplication. BaseLogin is the shared static class the job tests already use to log in and answer requests. It is gaining an extension method Last on List<CommandData>, taking a ServerCommand, with the same FindLast body. Because it is an extension on the list, each call site reads as _sent.Last(cmd), and the per-class method can go away.

I could have put a Last method on some base test class, or kept the local method and routed it to a shared one. But these classes implement IDisposable directly and share no common base. BaseLogin is already the static home for this kind of helper. An extension method fits there without any change to the class hierarchy and keeps each call site short. One thing to check: System.Linq also has a Last extension. Its single-argument overload takes a Func predicate, not a ServerCommand. Overload resolution should pick the BaseLogin method for a ServerCommand argument, and the name clash is probably harmless. The class already calls Select on the events, so Linq is likely in scope, and I should confirm that these calls still bind as intended.

On edge cases, FindLast returns null when nothing matches, and the avatar test depends on that. It waits in RunUntil until _sent.Last(ProfileGetOtherUserAvatars) is non-null. The shared method keeps that null-returning behaviour, so the polling works as before. The nested avatar sequence reads ProfileChangeUserAvatar a second time after answering it, and FindLast still returns the same last entry.

The file also calls BaseLogin.Answer, which is being widened. It now copies messageId only when the request has one. It accepts either a JSON string or a data-file name, chosen by whether the text starts with "{". Every answer in this class passes a literal that begins with "{", so it stays on the JSON path. Reply also now sets success only if the JSON lacks it. None of these answers here supply success, so they still get true. The mission and Oort classes need the same move to _sent.Last. The mission class also has to switch from its private Reply to BaseLogin.Answer. Other job test classes probably hold the same private helper and should be swept too.

No new test is needed, since this is a refactor of test code. The existing facts are the check. Each must still find the same request and make the same assertions: the upper-cased interacting name, the gift target, the deleted event id, the claimed quest id, the two viewed ids, the started status, the card count dropping by one, and the new avatar "5" arriving once. If any of them now finds null or a different request, the extension is binding wrongly.